Under Mono, checking whether another instance is already running, or looking for a target process by name, can throw if some process in the list exits before its name is read. A process that has exited should simply not match any name, which is what already happens on Windows.

Right now IsOtherInstance and HasTargetName compare process.ProcessName straight against ProcessName or TargetName. Under Mono the name is not captured when the process list is taken. It is read only when the property is first accessed, so any process that exited in between makes ProcessName throw InvalidOperationException. That exception escapes the predicate and breaks whatever is enumerating the list, including IsAlreadyRunning. On Windows the names come with the list, so a process that has since gone away never causes this.

I will add one private static helper, NameOf. It returns the name, or null when the read throws InvalidOperationException. Null never equals a real name, so an exited process simply fails both comparisons. I prefer this to putting try/catch around each call site or around the whole enumeration, because it keeps both predicates to one line, and a single vanished process no longer aborts the scan. I catch only InvalidOperationException so that other failures still surface. A test should check that a process which has exited is skipped without an exception. It should also confirm that live processes still match as before.